Several node kinds each hand-write an override that lists their property (and sometimes collection) descriptor/metadata pairs, and the ApplicationPhone kind is one of them. These lists are duplicated boilerplate that must be kept in sync by hand. They should stop being maintained per kind, so ordering and pairing stay consistent without manual upkeep.

Today the ApplicationPhone node kind overrides BasePropertyDescriptorAndMetadatas. It yields five pairs in a fixed order: X, Y and IsDisabled from AbstractNode, then Name and Description from ApplicationPhone itself. HumanActivity, WebBlock and ForEach kinds carry similar hand-written iterators. Each one repeats the same X/Y/IsDisabled prefix, and ForEach relies on comments warning that the order matters and that descriptor and metadata must come from the same owner. That is exactly the kind of thing that drifts. I am dropping the per-kind override here, along with the matching overrides in the other kinds.

The risky part is that consumers depend on the sequence order, and on ApplicationPhone taking Name and Description from its own declarations rather than from a base. Whatever now supplies these pairs probably derives them from the base types and the kind's declared members, but I still need to look at how the base class resolves them. A test should pin the enumerated order and the exact descriptor/metadata pairing for ApplicationPhone, including that Name and Description belong to ApplicationPhone.